In the VR player's video browser, when the current page has fewer folders or videos than item slots, the extra slots are meant to disappear. Instead, empty placeholder items stay visible as blank tiles. Unused slots should vanish entirely so the grid shows only real content.

When the browser fills a page, it looks up the folder or video for each slot with GetFolderAtIndex or GetVideoAtIndex. If that returns null, there is nothing to show, so the code calls Destroy(folderItem) or Destroy(videoItem) and returns. These item variables are probably component references rather than GameObjects. In Unity, calling Destroy on a component removes only that component. The instantiated GameObject, with its visuals and collider, stays in the scene as a blank tile, and the item script is stripped off it.

The fix is to destroy folderItem.gameObject and videoItem.gameObject in the null branches, so the whole instantiated item goes away. Both branches have the same mistake, so both need the change. Nothing else in this path needs to change, because the early return already skips setting PopupPosition and the media. A test should fill a page with fewer entries than slots and check that no leftover item objects remain under the page.